Dates in the MANUFACTURERNAME attribute of device definitions (eight-digit yyyyMMdd values) fail to parse, so every entry counts as undated. When duplicate definitions exist, the newest is then not reliably picked. Dated entries should parse correctly so the newest definition wins.

Each device definition's MANUFACTURERNAME value is read into dateString and later passed to DateTime.TryParseExact with the pattern "yyyMMdd" and InvariantCulture. If parsing fails, or the value is null, date becomes MinValue and the entry is treated as undated. The attribute carries eight-digit dates used only to choose the newest of duplicate definitions. As I read .NET's exact parsing, a three-letter year token probably consumes exactly three digits. An eight-digit value then splits wrongly, the month comes out as something like "40", and the parse fails. The result is that dated entries fall back to MinValue and the duplicate tie-break does nothing useful.

The narrowest fix is to use "yyyyMMdd" as the format. I won't loosen it with extra formats or a more lenient parse, because the null and non-matching fallback to MinValue is intended. Both comments that describe the pattern need the same correction so they stay accurate. A test should check three things: a value like 20240115 parses to 15 January 2024; null or malformed input still gives MinValue; and of two duplicates, the later-dated one is kept.